Autoscans started from a route or from the tutorial ride carry their own start types, separate from StartTraining and Tutorial. Every place that checks or maps the start type has to remember both spellings, and a missed one can throw. Route starts should simply count as StartTraining, and tutorial-ride starts as Tutorial, everywhere.

Today AutoscanStartFromType has AutoscanFromRoute and AutoscanFromTutorialTraining as distinct members. The analytics mapping switch stacks them as extra case labels next to StartTraining and Tutorial, so they yield "START-TRAINING" and "TUTORIAL". Any other comparison or switch on the start type has to repeat that pairing. Per the comment in the mapping's default branch, an unmapped start type throws there. I probably need to check the other switches and equality checks for places that miss the pairing. Rather than keep adding case labels, I make the two names aliases by assigning them the values of StartTraining and Tutorial. Callers that use the old names still compile, and every check against the base value now matches.

Because the aliased values now equal StartTraining and Tutorial, the stacked case labels in the mapping become duplicate case values, which C# rejects, so I remove them. I also grep for other switches that list both names. One edge case is ToString on an aliased value, which may print either name, so nothing should depend on the enum name text. Stored or serialized numeric values for the two old members also need a look. A test should check that each alias equals its base value and that every member maps to the expected analytics string without throwing.